When a contour's tech page opens with "use speed and feed" on, the knowledge-base speeds and feeds are not filled in. The lookup reads its inputs under the wrong codes. Tool diameter, flutes, pitch, tool material and the types of cut are looked for under codes that nothing writes. For standard, type and condition, some of the codes hold a speed the page writes, or an unrelated host value such as a cut direction. A type of cut that is not chosen also makes the lookup fail. The lookup should read each input where the tool, the knowledge base and the page's lists actually store it.

Today every speed-and-feed input in the CLCodes enum has the value its name ends in. GetTechnologySpeedFeedParameters therefore asks the technology for 218, 239, 240 and 191 for the main tool's diameter, flutes, pitch and material. It asks for 192, 258 and 1718 for the three types of cut, and for 194, 222 and 418 for material standard, condition and type. A tool and a knowledge-base step hold diameter, flutes, pitch and material under 103, 111, 1856 and 420. The page's type-of-cut lists write 432, 1764 and 1767. So the lookup misses its real inputs. It also reads 194 and 418, which are speeds the page itself writes, and 222, which the host uses for a cut direction. Those values are numbers, so the id read for standard or type comes from the wrong field. When such a code is present, New Guid on it probably throws.

I will fix this in the enum, not at each read. I point each input member at the code where the value lives: CL_TOOLDIAM_218 at CL_REFERENCE_DIAMETER_103, the type-of-cut members at 432, 1764 and 1767, and so on. For 194, 222 and 418 I use the next code the reader already knows: 333, 335 and 334. This keeps every caller of GetTechnologySpeedFeedParameters and every HasClCode or Parameter(CStr(code)) line unchanged. It also keeps the old names meaningful as "the input for this slot". Duplicate values in a VB enum are legal. Anything that switches on these members or prints their names probably needs a look, because two members now share a value. Material standard, class and condition are document settings that no technology holds, so they will simply be absent and read as Guid.Empty, meaning "any". I will say that in the enum's comment.

The type-of-cut codes are strings a list writes, and an unchosen list writes "". New Guid("") throws. For those three reads I will switch to TechHandler.TechCYBERIO.GuidFromString, so an empty choice gives Guid.Empty. Other present id codes with a non-GUID value still throw, and I will update the summary to say so. Codes for the finish and floor tools, such as 1711, 1723 and 1726, keep their own values.

The test for the contour, operation 19, should stop adding the invented 191, 192, 194, 218, 221 and 493 codes. Instead it should set only what a real page and tool carry: 1762 true, the type of cut on 432, and diameter 10 and 4 flutes on 103 and 111. After the edit it should expect 3183 turns a minute, and 636.6 mm a minute in the plane with half of that in Z. A further check that an empty 432 leaves the type of cut as Guid.Empty without throwing would pin down the new read.